When a tutorial overlay is open over the world map, the confirm press that closes it also reaches the map underneath. The map's selected guild button then gets pressed and a guild menu opens unbidden. Closing a tutorial should only close the tutorial, and the map should stay as it was.

Today GWMenuSuperSystem hands every press event to the overlay layer first, as long as the settings menu is not on top of the primary stack. It ignores what the overlay returns and always passes the same event on to the primary menu. That is deliberate, because the tutorial watches presses without taking them. The trouble is the confirm that dismisses the tutorial: it also lands on the WorldMap, whose selected element is GuildButton. Swallowing every overlay press would break that watching behaviour. Instead I record the overlay's top menu before dispatch and stop only when the event is a confirm or back and the top menu has changed afterwards, meaning the tutorial closed. A dismiss button the tutorial names, such as the map's Y, is neither confirm nor back, so it still acts beneath.

The existing tutorial test should pin this down. It first checks that the map's selected element is GuildButton. After the confirm ends the tutorial, it waits a moment and then asserts two things: the primary stack holds only the map, and the overlay has no top menu.